When a client mirrors a server's playlist and the server sends the same number of tracks in a different order or with different contents, and the current index is unchanged, the client's playlist updates silently. Nothing listening to it learns of the change, so the display stays stale. Any change in contents should be reported.

Right now Receive saves the old Count and RawPosition and rebuilds the entries from packet.PlaylistData with FromString. It raises OnChanged only when the count or the position differs. The comment even says that replacing entries with the same count and index raises nothing. So a reorder from a,b to b,a at the same index is applied to the data, but Changed subscribers never hear about it. I can compare the serialized form: I take ToString() before FromString and compare it with ToString() afterwards. That covers reorders, renames and path edits without a per-entry comparison. The cost is serializing the list twice on each packet, which is probably fine at playlist sizes. Packets that repeat the same data still raise nothing.

Editable is still set after the handlers run, as before, and the comment needs rewording to match. For the test, I add a PlaylistPacket to the mirroring client test. It checks the initial a,b order, then sends b,a with the same count and index 0, pumps until Changed fires, and asserts the new order.